Opening a tour from the favourites list puts the FrgTura fragment into a container that no longer fits the app's master layout, so it does not show up in the main content area. Tour screens opened from lists should all appear in the one shared master content area, so navigation and the back stack behave consistently.

At the moment the favourites adapter's click handler builds a Bundle carrying the favourites list and the clicked position. It then calls Shared.Razno.PostaviFragment with Resource.Id.frmMainContent as the container. Other adapters and fragments each target their own container (linGlava, flContent, flPregledRegion), so fragments land in different places depending on where they were opened from. The fix is to send FrgTura into the shared frgOsnovaMasterContent container, matching what the sibling adapters are switching to.

I am only changing the container id. The bundle, the back-stack flag, the FrgTura tag and the FragmentTransaction.TransitFragmentOpen transition all stay as they are. I considered keeping frmMainContent and adding it to the layout, but that would keep the inconsistency. Every activity that hosts this adapter probably needs a view with frgOsnovaMasterContent, and I still need to check that. A test should tap a favourite and confirm that FrgTura is attached to frgOsnovaMasterContent with the expected back-stack tag, and that back navigation returns to the list.